In the duplicate-ticket system email, departure dates and times should be formatted in the back-office culture set in GlobalSettings.BackofficeCultureId, handed over as a real culture object rather than a bare setting value. Staff reading the email need dates in the familiar back-office format, not dependent on server settings.

The lambda that builds the email's date list takes each nullable dt. If its TimeOfDay has more than zero seconds, it returns ToBackOfficeTime().ToSmartString with the time. Otherwise it formats only the Date. Both branches currently pass GlobalSettings.BackofficeCultureId straight to ToSmartString. As part of making formatting and parsing explicit about culture, ToSmartString probably should get an actual CultureInfo instead of a raw id. I build one with CultureInfo.GetCultureInfo from the setting. GetCultureInfo returns a cached read-only instance, so calling it once per date is cheap. An unknown id would throw, so I still need to check what values the setting can hold.

The null handling stays the same: a null dt still yields null through the ?. chain. The midnight test still looks at dt before the back-office time conversion. I'm not changing that here. Other callers of ToSmartString that pass the culture id probably need the same treatment, and that needs a look. A test should render a timed date and a midnight date with a non-invariant back-office culture. It should check that the timed one shows date and time, the midnight one shows only the date, and both follow that culture.